The configuration-validation code has redundant casts that clutter it. Examples are casting ParameterId to int before masking it, casting results that already have the target type, and wrapping Min/Max in (int). They make the lookups harder to read and suggest a type mismatch that isn't there. Remove them without changing which parameters are found or how values are read.

In this file the Modbus setup takes group 0 from _app.ConfigGroups. It then finds the enable, coil, contact, input and holding parameters with First. Each lookup casts ParameterId to int and masks it with 0x3FFF, so flag bits above the low 14 bits don't affect the match. ParameterId is probably already an int, since elsewhere it is compared directly against (int)CommsMqttConfigExt.ParameterIds_t values. If so, the cast does nothing and only makes a reader wonder whether the property has some other type. Dropping it keeps the mask and the comparisons to 0 through 4 exactly as they are. First still throws if any of those ids is missing.

The same cleanup applies in the sibling files. There I drop the (ConfigParameter) casts on FirstOrDefault results, the (int) around instance passed to GetValue, and the (int) around Cast<int>().Min()/Max(). I keep the casts that matter. The (int) on GetValue(0) before Convert.ToBoolean stays, and so does the (float) unbox, because both change or check the runtime type. I need to confirm that ParameterId isn't an enum or unsigned type. An enum would stop the mask from compiling. An unsigned type would still compile, but I should make sure the match still behaves the same. A test should load group 0 with ids 0 to 4, some carrying flag bits above bit 13, and check that each lookup returns the same parameter as before.